The order-merge step in the merge dialog's view model references the WPF dialog host directly, so running the merge logic outside a real window, for example in unit tests, probably drags in WPF types. The merge logic should run without WPF, and the dialog should still close on success.

Today `MergeOrders` handles a non-null merge result by invoking `OnMergeSuccess` and then, in the same body, calling `DialogHost.IsDialogOpen("RootDialog")` and `DialogHost.Close("RootDialog")`. Its `finally` resets `IsMerging` and calls `UpdateSelection()`. Because `DialogHost` appears in the method body, compiling that method probably forces the MaterialDesign/WPF type to load, even on paths that never close anything. I'll move the guarded close into a private static `CloseRootDialog` helper, keeping its comment and the already-closed guard, so `MergeOrders` itself names no WPF type. `KiemKhoMainPageVM` gets the same treatment by splitting out `OpenChiTietKiemKho`.

I'm not injecting a dialog service here. That would be cleaner, but the extraction is enough and behaves the same at runtime. On success the helper still reaches `DialogHost`, so a success-path test probably still touches WPF. I need to check how the `catch (Exception)` branch reacts if that load fails. Tests should cover three things: a null result neither fires `OnMergeSuccess` nor closes the dialog, a non-null result fires the callback, and `IsMerging` ends up false either way.